The blaster bot code no longer builds after the shared pieces it relies on were reworked. The owner enum is being lifted out of the Bot class so that other classes, such as turrets on Battle frames, can use it directly. The particle trigger helper now expects one more argument. The project is also dropping its XNA GamerServices dependency. The blaster bot should compile against these shared pieces and behave exactly as it does today: same sprites per owner, same lasers, same damage.

The blaster bot picks its sprite by comparing owner with Bot.BotOwner.OreQward, OreStruck and OreFull. When it fires, it calls ExtendedParticleEffect.Trigger with four arguments: the effect, a ref position, a length and the body rotation. It does this for both greenLaser and greenLaserSmall. It also has a using for Microsoft.Xna.Framework.GamerServices. I don't think anything in this class needs that namespace, but I should confirm that before removing it.

BotOwner now sits at namespace level, because Turret declares a BotOwner field that Hardpoint.JoinBot sets when a bot docks. So the qualified Bot.BotOwner references stop resolving, and I change them to plain BotOwner. I could nest a type alias or keep a copy inside Bot, but then there would be two enums to keep in sync, so updating the references is cleaner. The brainer bot makes the same switch. Trigger now takes a fifth argument, and the frame and other callers pass 0. I do the same here. I haven't checked what the new parameter controls, so I still need to look at its definition. Passing 0 is probably what keeps the old behaviour, and I should verify that before trusting it. ApplyThrust also gained an argument elsewhere, so any ApplyThrust call in this file needs the same treatment.

Nothing else in the firing logic changes. The damage values of 2 and 3, the owner passed to Damage.DamageBody, and the laser offset maths all stay as they are. A test should check three things: each owner still loads its own sprite asset, both laser effects still trigger at the computed position and rotation, and damage is still applied with the bot's owner.